The console host only advances time and answers "wait" by printing the clock. It never starts the game, so nothing runs. I want it to boot the first scene and keep PlayerPrefs in a file. The player file path should be settable as the first argument. Typed commands should click UI elements by path, press keys and print what the screen shows. That makes the game playable and testable from a terminal.

Right now Main reads lines and handles only "wait" and "quit". "wait" parses a float, runs EngineLoop.Run and prints Time.time. No scene is loaded, no Main component exists, and the player has nothing to touch. So before the loop I set up the process. Debug.Output goes to TextWriter.Null so the game's logging does not bury the command output. PlayerPrefs.FilePath comes from args[0], or PlayerPrefs.json in the current directory if no argument is given. The state server starts on port 10000. A scenes helper registers the menu and game scenes, builds the GameSparks root with Main, and loads the menu. Then I run half a second of frames so the menu settles before I print the usage line. The scene-building goes into its own class rather than Program, because Program should stay engine-only with no game logic.

In the loop I compute an argument string up front, empty when absent. That way "wait" with no number fails in float.Parse rather than on an index. "wait" stops printing the time; "screen" replaces it as the way to look. "click" reports whether Player.Click found something at the path, then steps one frame so the click takes effect. "key" forwards the name, and "screen" prints ScreenText.Lines(). The usage line also lists "log", but its handling still needs a look. The authorization window now opens on construction when the lobby isn't authorized, so "screen" right after boot should show it. A test should pin down that behaviour, and that clicking a missing path prints the "nothing to click at" message.